When I invite a friend from the team-friend window, the chat message always says the invitation is for the crystal-guarding activity and carries only the team ID. This happens even when my team is set up for a different dungeon, such as a team battle. The invitation should name the real dungeon mode and difficulty of my current team, so friends know what they are joining. The clickable join link should also carry enough information to find the right team for that mode.

Right now, pressing the add button for a friend sends proto 643 to that friend. The text is ChatUI.sendFriendRequest, then a fixed phrase inviting them to the crystal-guarding activity, then the colored "[点击进入]" link, then the team ID from curTeam. Nothing in that message depends on the team's dungeonType or difficulty. So a team formed for a team battle still advertises the crystal event, and the receiver has only a team ID to act on.

I'll read curTeam once and cast its dungeonType to DungeonType. From that I build a level name: the main tab name from TeamHallTabAndSubTab.MAIN_TAB_NAMES, joined with a difficulty label. For DefDungeon the label comes from DefDungeonController.DEF_LEVELS_NAME at difficulty minus one. For TeamBattle it comes from the team dungeon config's difficultyName. Any other type leaves the name empty, which is harmless but worth noticing. The type number goes before the team ID, separated by a space. That means the chat code that parses the click link probably needs updating to read both values, and I should check it. A test should confirm the message text and the link payload for both dungeon types. It should also cover the lowest difficulty, since it depends on that minus-one index.